Two bugs need fixing. The consecutive-work-day check does not reliably reject a schedule once a run of work days reaches the maximum allowed. On older database versions, a leave's PPE stop date reads back as its start date rather than its stop date.

In the loop that walks the dates, each day that `shift.IsWorkDay` accepts increments `consecutiveWorkDays`, and a non-work day takes the else branch. Nothing inside the work-day branch compares the count against `maxDays`. A long streak that is later broken by a day off is therefore probably reset or overlooked before any check sees it. I'll return false as soon as the count reaches `maxDays`. Checking at the moment of increment catches every streak, wherever it falls in the range. The bound is `>=`, so a run exactly equal to `maxDays` is rejected. A test should cover a streak that hits the limit and is then followed by a non-work day, plus a streak one day short of the limit.

For older database versions, the ordinal setup maps `m_iPPEStopOrdinal` to `m_iStartDayOrdinal`, so PPEStart and PPEStop both return the start date. The existing comment describes this as deliberate, but PPE should mirror Start/Stop. I'll map PPEStop to `m_iStopDayOrdinal` and update the comment. A test should read a leave from an old-version schema and confirm that PPEStop equals its stop date.